The desktop-group filter in the V1 repository compares against a desktop-group-specific lifecycle enum. Lifecycle states for entities are now meant to live in one shared LifecycleState enum. This query should use it so that active desktop groups are still selected correctly and the project builds consistently.

The cached desktop group list filters DatabaseContext.DesktopGroups through DelegatedAdminHelper.Filter. It keeps only rows whose LifecycleState byte equals DesktopGroupLifecycleState.Active cast to byte. Elsewhere the repositories already use Obrotro.Monitor.Model.Enums.LifecycleState, aliased as LifecycleStates or SessionLifecycleState. Those places are moving to explicit int casts because the entity properties are numeric columns, not enum-typed properties. This spot is the odd one out: it still points at the separate DesktopGroupLifecycleState enum. So I switch it to LifecycleState.Active and keep the byte cast, since the column here is compared as a byte.

The main risk is the value. LifecycleState.Active has to carry the same numeric value that DesktopGroupLifecycleState.Active had. If it differs, the list silently returns the wrong groups or none at all. I still need to check that. A test should seed groups in active and non-active states and assert that only the active ones, filtered for the delegated admin, come back with the right Id and Name.